When a handler registers for a tick interval that has no timer yet, it is called once at once. A handler joining an interval that is already running waits a full interval. Callers already refresh by hand, so the first one refreshes twice. Every handler should first fire one interval after it registers.

Today `Tick` stores the new `TickItem` in `_ticks` and then, if `_coroutines` has no entry for that time, starts `CountdownHandler`. The coroutine runs the handlers once straight away, and the new handler is already stored by then, so it gets that immediate call. A handler that joins an interval already running gets no such call. Whether a caller is called at once depends on whether it happens to be the first to use that interval. Since callers refresh once by hand anyway, the first caller ends up refreshing twice.

I considered calling the handler directly when it joins an existing interval, but callers already refresh by hand. So I will drop the immediate call instead. Starting the coroutine before storing the handler means its first pass runs without the new handler. The tick id is then generated and stored afterwards, and the doc comment says that callers refresh once themselves. The framework test that asserts a 0.25s tick fires at once has to go. A test should pin that the counter stays at 0 right after `Tick` returns and only rises once an interval has passed. The `TickUtil.StopAll()` workaround in the summon tests may also be unneeded now, but that still needs a look.